Portal sign-in on the login page breaks when the portal posts txt_UserID as the first form field: the user is not sent on as signed in. The sign-in flow also needs the e_system settings loaded with the user and wx_system data, so that sign-in and forgot-password work.

When a request comes from a trusted portal (win matches url or ip), the login page walks the posted form keys looking for txt_UserID and hands its value to RedirectLogin. The loop starts at index 1, so the first key is never checked. If the portal posts txt_UserID first, or alone, the match is missed and RedirectLogin is never called. Starting at 0 fixes this. A test should post txt_UserID as the only field and expect the redirect and cookies.

The login query batches "select from wx_user" and "select from wx_system" into one command. The later login code probably reads system settings such as the SMTP server and the password period from e_system, which is where the related SystemParameter fix now points. Adding ";select * from e_system" as a third result set keeps everything in one round trip. I still need to check that the code reading the DataSet uses table index 2 for it and does not assume only two tables. Tests should cover normal sign-in redirecting to /main.aspx, the change-password redirect, and forgot-password mail arriving.